The FTP upload window sometimes fails as soon as it opens, because the background upload updates the form before the form can accept those updates. Also, "rename after upload" gives multi-dot names like a.b.csv a stray extra dot. Uploads should report progress reliably and renamed files should be correct.

The constructor starts m_uploadThread right away, and every control update from that thread goes through Invoke. Application.Run shows the form only later, so the window handle may not exist yet when the thread first calls Invoke. That call then fails. I could start the thread from Load or Shown, or check IsHandleCreated before each call. But the comment says the upload begins at construction, and tests build the form and just pump DoEvents without showing it, so Shown might never fire. The smallest fix is to read this.Handle in the constructor before Start, which creates the handle on the UI thread first.

In the rename routine, the else branch adds splitStr[i] plus "." for every piece it handles, so the last kept piece also gets a trailing dot. That probably shows up as a doubled or stray dot next to the rename element. I'll add the dot only while i < strLength - 2 and should re-read the full loop to confirm what the final piece is. A test should upload a.b.csv with rename on and check the exact stored name. It should also check that progress and the completion label update without error.